When a picture overlay is drawn per eye for stereo output, it skips the handling that every other overlay gets: a hidden picture still appears, and its margin and back colour are ignored. The ordinary single-image path also loads picture files differently from the stereo path, so the same file can come out differently depending on the output mode. Picture overlays should follow the usual overlay rules in every mode and load image files the same way everywhere.

Today the per-eye method, the one that takes an LR argument, applies a horizontal TranslateTransform to shift toward one eye, then undoes it afterwards. Between those two calls it reaches straight into the drawing routines. For image-type files it loads through Bitmap_GDI.Load_WithStereoAutoDetect and calls the three-argument RenderOverlay. For anything else it calls the two-argument RenderOverlay override, which always does New Bitmap(picFile). Both branches bypass the base Render, which is probably where visibility, margin and back colour are applied for every overlay. That is why the stereo path ignores them. It also means the stereo auto-detect load only happens in the per-eye path, and the normal path never gets it.

I could copy the visibility, margin and back-colour checks into the per-eye method. That would duplicate base-class logic and drift over time. Instead I am moving the file-type branch into the two-argument RenderOverlay override, so the loading choice lives in one place and both paths share it. The per-eye method then only does the shift, calls Me.Render(g, destRect), and undoes the shift. This assumes Render dispatches to RenderOverlay, which I should confirm. Non-image files keep the plain New Bitmap path, which still throws if the file is missing or unreadable.

Tests should check several things. A hidden picture overlay draws nothing per eye. Margin and back colour match the mono rendering. The eye offset is still undone after drawing. An image-type file goes through the stereo auto-detect load in both modes.